A spectral index of -1 passed to this reader is accepted, because the validation accepts it, and it then causes a divide-by-zero further down. Negative spectral indices should instead be rejected up front with a clear argument-out-of-range error naming spectralIndex, so callers get a meaningful failure.

Right now the method runs ValidateParameterInput on rowIndex, columnIndex and timeIndex directly, but on spectralIndex + 1. The old comment admits this lets -1 through where a row index of -1 would fail. According to the comment I'm writing, -1 then leads to a division by zero later in the method. I still need to confirm which arithmetic that is, since it is outside the lines I'm working from. I also believe ValidateParameterInput lets any int pass, which should be checked too. If that's true, just dropping the + 1 would not stop negatives on its own.

So I'll validate spectralIndex the same way as the other indices. Right after that I'll add an explicit check that throws ArgumentOutOfRangeException with parameter name "spectralIndex" when the value is below zero. Zero and positive values behave as before. Tests should check that -1 and other negative values throw with that parameter name, and that 0 still reads normally.